The integer 2D vertex type and its geometry neighbours use placeholder local names like num and num2. These make the length, normalization and squared-norm code hard to read and review. Rename the locals to say what they hold, such as the vector length or a component. Keep every result exactly as it is today, including rounding, truncation and the order of evaluation.

In the integer vertex, Normalize, GetNormalize, norm and the length property all hold Math.Sqrt(norm2()) in a local called num. They then divide X and Y by it and truncate to int, or return it. norm2 copies Y and X into num and num2. It squares each in int arithmetic, casts the Y square to double, and adds the two. The existing comment says this order matters, so I keep the expression shape exactly: x * x plus (double)(y * y). I only rename num to length, and num/num2 to y/x.

I want a pure rename, not a rewrite. Folding the locals into one-liners or changing the casts could move the GC.KeepAlive relative to the computation, or change where int overflow happens. The sibling double vertex, the angle DMS split and the quaternion code get the same treatment across the codebase, with names like halfAngle, degrees and qx/xx. Tests should pin down that norm2 on large components still squares in int, that Normalize still truncates toward zero, and that a zero vector still divides by zero as before.